When a person record needs a second pass through GerenciarTabVinculo to obtain its Cod_pes, the import fails on fields that are already in the dictionary. The person is logged as not imported and dropped, even though nothing is actually wrong with the data. The second pass should merge cleanly: keep the values already computed, pick up the new Cod_pes and any fields that are genuinely new, and import the person normally.

Right now, after the second GerenciarTabVinculo call, I add every field of AuxIten except Cod_pes into dicionarioCampos with Dictionary.Add. AuxIten is built from the same item, so most field names probably overlap with what dicionarioCampos already holds. Add throws ArgumentException on the first duplicate, and the comment says the first catch logs and drops the record. Cod_pes itself is also filtered out, which makes the ContainsKey("Cod_pes") check right afterwards fail anyway. What I want is the opposite filter. I take Cod_pes plus any field whose name is not in item.Value.campo, and I assign it through the indexer so a key that is still present cannot throw. Switching to the indexer for every field is not enough on its own, because it would overwrite values that IncluaValoresCalculadosFunc has already converted with the raw ones from AuxIten. So I still skip fields the original item already had.

There is also an edge case in the fallback log. When Cod_pes is missing, it reads dicionarioCampos[pessoaInfo.Cpf] after checking only for Nome, so a record that has a name but no CPF throws KeyNotFoundException. I'll require both keys before using the detailed message. A test should cover three cases. A record that needs the second pass imports with the new Cod_pes while its previously converted fields stay unchanged. A record without Cod_pes that has Nome but no Cpf falls back to the company/type/code message. A record without Cod_pes that has both keys still gets the name/CPF message.